On Android, if opening the downloaded main expansion file as an asset bundle fails, the loader only logs the error and then sits on the loader scene forever. It should recover by fetching the expansion files again and retrying. The web request objects the loader uses should also be released when done, so they don't hold memory or file handles while the game runs.

Right now LoadLevel polls every 0.2 seconds for the main OBB path. Once the path appears, it opens the file through WWW, guarded by downloadStarted. On success it loads all assets, switches to NextScene, and calls RetrieveObb(true) if the loader scene is still current. On failure it only logs the www error. The guard stays set, so no later attempt ever runs and the user is stuck. I want the error branch to call RetrieveObb(true) too, since that already clears the guard and restarts the fetch. Both branches should Dispose the WWW first, which the success branch can do before the end-of-frame wait.

RetrieveObb currently calls StopCoroutine(LoadLevel()). That builds a fresh enumerator and doesn't stop the running one. When RetrieveObb is called from inside LoadLevel and then starts a new LoadLevel, two pollers could end up running. I'll use StopAllCoroutines instead. That assumes this component runs no other coroutines, which is worth a check. A test should confirm that a failing bundle load leads to exactly one new fetch and one polling loop, not a growing number of them. Another file's JSON loader also gets a Dispose after its WWW is read.